In the Simulate application, giving back equipment that was placed from the all-equipment panel wrongly changes the equipment list. That list should update only for its own equipment, so the counts the player sees match what was actually taken from it.

When objects are removed, this handler first calls RemoveGuidInAllEquipPanelList(ids) on LabObjectIdManager. Only after that, and only in the Simulate application type, does it call _RightToolWnd.EquipmentWnd.UpdateItems(ids). As I understand it, UpdateItems uses the all-equipment-panel list to skip objects that came from that panel. The guids have already been dropped from that list by the time it runs, so it probably counts those objects as the equipment list's own and updates their tiles. The order of the two calls is the cause.

The simplest fix is to make the removal from the all-equipment-panel list the last of the two calls, after the Simulate branch. The Desktop path still removes the guids exactly as before, and the bottom-window handling after it stays the same. I would rather not teach UpdateItems a second way to tell where an object came from. A test should place one item from the all-equipment panel and one from the equipment list, delete both, and check two things: only the list item's tile changes, and afterwards neither guid is left in the all-equipment-panel list.